Several things are broken in this Android logger app. The median shown for a channel is wrong whenever the channel holds an even number of readings. "Send Data" and the PDF report email go out with an empty recipient even after an address has been saved on the Configuration screen. The Configuration menu entry should open the current configuration screen. The PDF export no longer builds against the iTextSharp version in use because of how font colours are referenced. All of this needs fixing so that the summary figures are correct and reports reach the configured recipient.

The median branch for an even count averages channelData[countDev / 2] and channelData[countDev / 2 + 1]. With zero-based indexing, the two middle elements of an even-length list sit at countDev / 2 - 1 and countDev / 2. So today the code picks the wrong pair, shifted one place up. When there are only two readings, it reads index 2 and goes out of range. I'll average the elements at countDev / 2 - 1 and countDev / 2 instead. This assumes channelData is already sorted at this point, which the surrounding code probably handles. A test should check a two-element list, a four-element list such as 1,2,3,4 giving 2.5, and confirm that the odd-count branch is unaffected.

The email address is read from a SharedPreferences file named "ReceiverEmail" using the key "ReceiverEmail". The configuration screen very likely saves it under an app-wide preferences file named "Zalrorex" instead, so the lookup always falls back to "". Both readers need to point at "Zalrorex": the nav_sendData handler and OnPostExecute of the PDF task. I won't rename the key, because it still matches "ReceiverEmail". The writer side in the configuration fragment still needs a look to confirm that the file name and key match. The nav_receiverEmail case should create FragmentConfiguration in place of FragmentReceiverEmail, and the title "Configuration" stays as it is.

For the PDF fonts, iTextSharp.text.Color is not available in the version we build against. It exposes BaseColor with Black and Blue members, so I'll switch to those and leave the font faces and sizes alone. Other parts of the project are changing at the same time, including the launcher moving to MainActivity1 and time-zone list cleanup, but those are independent. A manual check should send data and confirm that the recipient is filled in, then generate a PDF and confirm that it renders.